The crate the battle spawner drops makes no visual burst and no sound when a car smashes it. Road pickups already leave a burst behind. Crates should get the same feedback, and it should play the Derby crate-smash sound, so that a crash into a crate is both visible and audible.

Right now BattlePrefabs builds the "Crate" prefab once per world. It gives the crate its falling ground marker and a PickupItem of type Crate that only the car layer can trigger. Nothing is attached that fires when the crate is taken, so the smash is silent and leaves no effect. The road pickup helper already handles this by putting a child burst object with a ParticleSystem under the item, and it is getting a sound on that burst. I'll copy that pattern for the crate: a child "CrateBurst" under the crate, holding a ParticleSystem plus a Sound of category Derby with DerbyCatagory set to CrateSmash. The Sound goes on the child and not on the crate root because the burst is the part that represents the smash. Hanging it on the root could tie it to the falling or marker state instead.

I'll also update the method comment to mention the burst and its sound. I still need to check how PickupItem picks up and plays a burst child, and whether it relies on the child's name. A test should assert that smashing a crate leaves its burst AudioSource playing a CrateSmash clip. That would follow the barrel explosion test, which checks the source is playing and its clip is in the Explosion list.